Code that drives batting and fielding refers to enum members this enum file does not define, so it does not build. The global constants list has no keys for the six outside swing locations (high, middle and low, left and right). The hit-ball catch types have no infield hit in front of the pitcher, no upper bound and no "invalid" marker. Several callers also use alternate spellings of existing members. I want all of these names available without changing what any existing member means.

GlobalConstType takes its values from declaration order, and its doc comment says Max is the key count, 90. I am adding the six outside swing-location keys directly before Max. That leaves every existing key at its current value, which matters because the constant table is probably read by these numbers. Max then becomes 96, and I update the comment to match. Putting the new keys next to the other swing keys would read better, but it would shift every later key and quietly break the table lookups.

In HITBALL_CATCH_TYPE, HomeRun is the last member. I alias OutfieldHR to HomeRun. InfieldHit_Pitcher then takes HomeRun + 1, because the member after an alias continues from the alias's value. Here Max is an inclusive bound equal to InfieldHit_Pitcher, not a count as it is in GlobalConstType, so callers must use <= against it. INVALID = -1 sits outside the range and shifts nothing.

MOVE_CATCH_TYPE gets NONE as an alias of None. Other enums in the project get the same kind of uppercase aliases at the same time. Because the aliases share values with existing members, a switch cannot list both HomeRun and OutfieldHR as separate cases, and ToString on such a value may print either name. Any code that relies on these enums' names still needs a look.

Tests should pin down that Max is 96 and that the six new keys sit just below it. They should check that an existing key such as Hit_Focus_MAX keeps the value 44, and that InfieldHit_Pitcher equals HomeRun + 1 and equals Max. They should also check that INVALID is -1 and that NONE equals None.